The tutorial's touch point only works inside the tutorial because it reads the tutorial's game state and touch-mode setting directly. The real game needs the same grab-drag-launch ball handling, but driven by the game's state and the touch mode chosen in the menu. Write that logic once, not twice.

Right now sc_T_TouchPoint.Update gates all input on sc_T_God.GameState == 0. It also consults sc_T_God.TouchMode in two places: once to choose CheckTouch over CheckMouse, and once to decide whether BallPoint comes from Input.touches[0] or from the mouse. Those two static reads are the only things tying the class to the tutorial. The rest is the frozen-time slide-back, the ball spawning, and the grab tracking, and I want the game to reuse all of that unchanged.

Copying the whole class into a game version would double the input code and let the two drift apart. Passing flags in from outside is clumsy with statics. Instead I'll wrap the two checks in protected virtual properties, Playing and TouchMode. Their base implementations keep the current sc_T_God reads, so the tutorial behaves as before. A small subclass, sc_TouchPoint, overrides them to read sc_God.GameState == 0 and sc_MenuGod.TouchMode. The game scene then probably needs its touch point object switched to the subclass. A test should check two things. The tutorial should still ignore input once sc_T_God.GameState is nonzero. The game object should follow sc_God's state and the menu's TouchMode, not the tutorial's.